When the cloud settings are converted into a device-walker configuration, the toner OIDs come out as a copy of the counter OIDs. A supplied starting OID is ignored. If an IP address appears several times in the lookup lists, some repeats survive. The toner scope, the starting OID and the de-duplicated lookup lists should reach the configuration exactly as the cloud sends them.

In `convert2configuration`, the `toner_data` tag's value goes into a local `toner_data1` that nothing reads. Later, `configuration.toner_data` is built with `getList(counters_data, ',')`, so toner walks query the counter OIDs. The `starting_oid` tag has the same problem: its value lands in a block-local `String starting_oid` and is dropped. I'll add a method-level `toner_data` string next to `counters_data`, assign it from the tag, and build the toner list from it. The starting OID goes straight into `configuration.starting_oid`; it has no list form, so no intermediate variable is needed.

The duplicate-lookup pruning walks forward by index and calls `RemoveAt(i)` on the parallel lists (`ip_addresses_dt_id`, `wrapper_model_ids`, `dca_device_ids` and the others). After a removal, the next entry slides into slot `i` and the loop moves past it, so with three adjacent repeats the third one is skipped and kept. Decrementing `i` after the removals rechecks that slot. Walking backwards would also work, but the comparison probably depends on entries earlier in the list, so staying forward with `i--` is the smaller change. A test should feed three repeats of one IP plus a distinct one. It should assert that only the first survives in both the IP list and the MAC list, that the toner list differs from the counters list, and that the starting OID comes through unchanged, leading dot included.